The refill popup misbehaves in several ways. Its countdown label never moves while the popup is open. Watching the rewarded video from it pays nothing, and the popup stays locked. A player who returns after a day or more can find no life refilled, because the whole days are lost when elapsed time is measured. The "play a mini game" button picks from the wrong levels and can never land on the highest unlocked one. Returning players should get their refill, a watched ad should pay out once, the timer should tick, and every unlocked mini game should be reachable.

In ShowAdManager, Update is empty, so the popup's countdown is only computed when something else calls getStamp. Even then, getStamp sets minutes and seconds but never writes them to timeString. The ad button clears lifeManager.isTweenDone and calls ShowRewardedVideoAd, but no one listens for the result. Nothing restores the flag and nothing pays. The refill test compares diffrence.Minutes and diffrence.Hours, which are components of the TimeSpan. A gap of one day and ten minutes therefore fails against a 24-minute refill. TimeManager has the same comparison for lives and for the come-back reward.

My fix has four parts. Update will call getStamp every frame, and getStamp will write the label as mm:ss from minutes and seconds. The ad button will register a handler on AdsManager.onAdSuccess. That handler restores isTweenDone and calls AdWatchedSuccessfully on the RewardPanel it finds with GetComponentInParent, so the popup's own wheel pays out. I remove the handler before adding it, so repeated taps still produce one callback per ad. RewardPanel needs the same remove-then-add guard on its own listeners. The elapsed checks will use TotalMinutes and TotalHours, in both this file and TimeManager, so whole days count.

For the mini game picker, the loop scans build indexes 21 to 28 and mgStartlvlNumber is 21. The mini games now sit at build indexes 65 to 73, so the start number becomes 65 and the loop runs from 65 up to, but not including, 74. The loop probably stores the highest unlocked index in outOfNumber. Random.Range's integer upper bound is exclusive, so passing outOfNumber left the highest unlocked game out. I will pass outOfNumber + 1 instead. With only the first game unlocked, the range then covers exactly 65. The fallback value of 22 only matters when canPlayAny stays false, so it does not reach Range.

Some edge cases need care. The timer text is rebuilt every frame from minutes and seconds. When diffrence.Seconds is zero, seconds is 60, which rolls the label into the next minute. I should check that this looks acceptable. When ads are unlocked, the bunny count should read as unlimited. The daily reward in TimeManager currently calls AdWatchedSuccessfully, which opens the ad-reward path. It should call OnDailyReward so the come-back wheel uses its own callback. RewardPanel's updateBunnyBankText is also empty and should fill in both the count and the reward amount.

Tests should pin down several behaviours. A saved timestamp more than a day in the past must refill a life and trigger the come-back reward. One watched ad from the popup must grant exactly one spin, even after several taps. The popup's timer text must change while the popup is open. The mini game button must load only indexes between 65 and the highest unlocked one, including that highest one. No errors should be logged along the way.